DepositEntryForm still declares its header and detail records with the DepositData.DepositHeader and DepositData.DepositLine types. The rest of the form's partial files are moving to the ReceiptDataAccess receipt types, so the two declarations here need to use the same types. Otherwise the form stops agreeing with itself and will not compile cleanly.

Two declarations in this part of DepositEntryForm still use the old types. The NykList in the first routine is a List(Of DepositData.DepositHeader). The dBd working line in the routine that uses WK_SEQ is a DepositData.DepositLine. The form's other partial files now use ReceiptDataAccess.ReceiptHeader and ReceiptDataAccess.ReceiptDetail. That includes _depositData.GetDenpyoLst, MakeNykData_From_ShaData, SetBdLstForAddMode and SetSpdFromList. Those calls take the new types or lists of them, so the old declarations here would no longer match.

I am only swapping the type names and leaving the logic alone. The new types are probably field-compatible, because other code reads members such as DATA_NO the same way. I still need to check that every field this file touches on NykList items and dBd exists on the receipt types. No wrapper or conversion is needed. The real test is that the form compiles. After that, loading a slip list and editing lines should behave as it did before.